When several test worlds boot in one process, SteamManagerDwarves still holds the leaderboard state from the previous world, and only the title-scene boot resets some of it. The new Steam job tests boot on their own, so a second boot finds the boards already "ready" with the init index past the last board. Old CallResults can also fire on new calls whose handles reuse the same numbers. Every world reset should start Steam's statics exactly as a fresh process does.

Today GameWorld.Reset shuts Steam down and clears every type's static Instance field, and that is all. TitleScenes.Boot then calls its own FreshSteamStatics. That method restores leaderboardEntryThresholds, _leaderboardInitID and s_initialized. Any other boot path skips it, and the new SteamScenes.Boot is one such path: it calls GameWorld.Reset directly. A second boot in the same process would then see the boards initialized and _leaderboardInitID at 4. The threshold coroutine would ask for board 4 and throw.

There is also a quieter problem. The m_findResult0–3, m_uploadResult and m_downloadResult CallResults can still be waiting on a call from the last world. Call handles start again at 1 after the restart, so a leftover CallResult could consume or cancel a different call's answer. So I'm moving the reset into GameWorld.Reset itself, right after SteamAPI.Shutdown and before the Instance sweep. Every boot gets it that way. I'm also extending it to replace those six CallResults with fresh instances.

Reflection on the private statics is the only way in without changing the game class. I'll keep it in a small SetSteamStatic helper that sets values and nothing more. The TitleScenes copy and its System.Reflection using then go away.

If a field gets renamed, GetField returns null and the reset fails loudly, which is the behaviour I want. The tests that pin this down are the Steam job tests run in sequence: J6 and J7 each boot, wait for the boards to be found and thresholds read, and then read or submit scores on the correct boards.